The result model for anchorage forces is named with a misspelling, "AnchorageForceReaktion", and that spelling appears throughout the desktop UI's constructors, properties, converters, drawing code and documentation service. The type should be spelled "AnchorageForceReaction" everywhere so it reads consistently with the other reaction types.

Today `LoadCombinationResult` takes and exposes a `List<AnchorageForceReaktion>`. That type also shows up in several other places: the converter's two `Convert` overloads, the `PointLoadsFactory` field, its constructor, `GetAnchorageForceReaktionShape` and `GetMaxForceOr0`, and a using alias in the documentation service. The type sits next to `Reaction` and `StringerReaction`, so the misspelling stands out and makes it harder to search for. This is a rename only: behaviour, including the sign flip on `ForceFy` in the converter, must not change.

I'm renaming the class itself rather than adding an alias. An alias would leave two names in circulation. I'll update every reference, including the using alias in the documentation service. I'm leaving the method name `GetAnchorageForceReaktionShape` as it is for now to keep the scope narrow, though it probably deserves the same fix later. There is no runtime logic to test. The real check is that the solution still compiles and that no reference to the old name remains, including in XAML or reflection-based bindings, which I still need to search for.